Saved quad scan settings should be a self-describing block: a marker, then the size of what follows, then exactly that many bytes. A reader needs that size to be right to skip or check the block. Saving should also report success.

The test here covers FIR scaling and nothing about how `QuadScanParameters` is written out. The saved layout is meant to be a marker, a size, then that many bytes. If the size field does not match what is actually written after it, a reader that relies on it would probably misread or skip too much. I need to pin the contract down for the default parameters rather than trust it. Another test also asserts that `Save` on a settings object returns true, so success reporting is part of the same expectation. I still need to check how `Save` computes the size in case it is wrong today.

I write a fresh `QuadScanParameters` to a `MemoryStream` through a `BinaryWriter` and assert that `Save` returns true. I then read the Int32 at offset 2 with `BitConverter` and compare it to the stream length minus 6. That assumes a two-byte marker followed by a four-byte size. I check the total length instead of hard-coding a byte count, so adding fields later does not break the test. The file also needs `System.IO`.